The animal grids show the wrong columns. The view that only fills probable-calving data still displays the type, sex, date and internal ID columns, which are empty or meaningless there. Meanwhile the other view hides the date and animal-type columns that users need to see. Sorting the identification column naturally (by its numeric parts) also has no effect. Each view should show only relevant columns, and identification should sort correctly.

In the first loop over `gridView.Columns`, only `colFechaProbableParto` gets hidden. The comment even says the type, sex and calving-date columns deliberately stay visible. This view doesn't populate `colTipoAnimal`, `colSexo` or `colFecha`, though, so those show up blank. Any column whose name ends in "ID" leaks internal keys as well. I'll hide those explicitly and use an `EndsWith("ID")` check so I don't have to list every key column by name. That suffix check is case-sensitive and could catch a legitimate column whose name happens to end in "ID", so I need to check the column names in the designer. I'll also update the comment so it matches what the code does.

In the later block, `colFecha` and `colTipoAnimal` are set to hidden, but that view does fill them. They should be visible. `colEdad` and `colSexo` stay hidden.

The `gridView_CustomColumnSort` handler compares `e.Column.FieldName` against "gridColumn2". That looks like a designer control name, not a field name, so the `ExtraerPartes` comparison probably never runs. Matching on "Identificacion" should turn it on. I still need to confirm that column's SortMode is Custom. A test should pin down the set of visible columns in each view and check that identification values sort by their numeric parts.